In the file ACL helper, the local variables in the access-check method are named `prev` and `dSecurity`. `prev` says nothing about what it holds, and the `d` prefix reads like directory code. The names should match what the objects are, so the method reads clearly and matches its sibling in the GUI code.

The method builds a FileInfo from sFileName and calls GetAccessControl on it to get a FileSecurity. It then asks for the access rules, explicit and not inherited, keyed by SecurityIdentifier, and walks them as FileSystemAccessRule entries. The FileInfo is called `prev`, which suggests an earlier or previous item and not the file being checked. The FileSecurity is called `dSecurity`, which looks copied from a directory version. Nothing is wrong in behaviour. The cost is that a reader has to work out that this is file-only code. I rename them to `fInfo` and `fSecurity`. The same rename goes into the matching method in the ElnoLin.Gui code, which already uses `fInfo`, so the two stay aligned.

The renames touch only local declarations and the one use of each on the next line, so calls, arguments and loop logic stay exactly as they are. Before building, I still need to check that no later line in this method refers to `prev` or `dSecurity`. No new test is needed. Existing coverage of this method, if there is any, should keep passing unchanged, and a plain compile confirms there are no leftover references.